In the JavaScript paste interceptor for the coordinate masked inputs, the parameter named `containerId` actually receives a container element, not an id string. The misleading name invites someone to pass an id and break the per-instance lookup. The name should match what the function really takes.

The helper registered on `window.setupCoordPasteInterceptor` is defined once and shared by every component instance. Its second parameter is called `containerId`, yet the body calls `querySelectorAll('.e-maskedtextbox input')` directly on it. That only works if the argument is a DOM element, so the code behaves correctly today but the name suggests otherwise. Someone reading it could "fix" a caller to pass a string id, and `querySelectorAll` would then fail on a string. The comment already says the function searches the container element passed in, so renaming the parameter to `container` makes the code agree with the comment.

This is a local rename inside the eval'd string, so callers need no change. The C# side probably passes an ElementReference. One catch is the `||` guard: if a page already defined the function, the old definition stays, which is harmless because the behaviour is identical. Nothing new needs testing. A test that two instances each intercept paste only in their own inputs would still apply.